When the access point answers a network read, its reply lines (JZ, JH, Jl, JRW, Mt, BT, BL and PW) should always reach the network-reading logic. They should not be caught by any other branch of the incoming-message dispatcher, and they should be dispatched with as little delay as possible. Network reads produce many lines, so both correctness and responsiveness depend on this.

The incoming-line parser in MDIParent1 splits each line into f and picks a branch with Select Case on the command code. The branch that sends the network reply codes to RispostaRete (in MDIParent1.LetturaNET.vb) sits far down the list, after the UT dump case. VB evaluates Case clauses in order and the first match wins. So any earlier clause that also lists one of these codes would quietly take the line, and I still need to check the cases in between for such an overlap. Even with no overlap, a burst of network-read replies walks through dozens of comparisons per line.

I am moving that single Case line up, just after P1, without changing its codes or its target. The alternative would be to remove any conflicting code from an earlier branch. That scatters the fix and leaves the group's position fragile. Because Case strings are compared exactly, "Jl" stays distinct from "JL". The check that matters is that each of the eight codes still lands in RispostaRete and that codes handled elsewhere, such as UT and RA, behave as before.